The hot-update battle command code does not build in this project. It imports a `ZeroHot.EventID` namespace that does not resolve here. Some calls also leave out the absorb flag on the buff-damage helper or the death flag on `SetPlayerDie`. I want the shared command processor base and its siblings to compile against the namespaces the project really has, with behaviour unchanged, so the battle flow can be built and run again.

The shared processor base brings in `ZeroHot.EventID` only to reach `BattleGlobalBuffView.gameEventNotifyAll`. It calls that from the callbacks it sets on `commandData.callbackFunc` when a global buff is added or removed. That namespace probably does not exist in this project, while an `EventID` container holding `BattleGlobalBuffView` likely does. So I drop the import and qualify both calls as `EventID.BattleGlobalBuffView`. The arguments stay the same: add or remove, buff id, skill id and end round. `BattleCommandUtils` needs the same edit. Other files carry stale `ZeroHot.*`, `Data`, `DATA`, `Common` and `Shop` imports that also have to go. Qualifying each call is safer than adding a new using, because it cannot clash with another `EventID` type.

The callers, probably in the battle manager and the concrete processors, call the buff-damage method without `isabsorb` and `SetPlayerDie` without `isDeath`. I could change every call site. Giving the parameters defaults is smaller and keeps explicit callers as they are. I pick `false` for `isabsorb`, since the key-417 path ignores absorb anyway, and `true` for `isDeath`, since a bare call reads as "this unit died". Both defaults need a check against each call site that omits them, and the right choice for `isDeath` especially is worth a look. A test should pin down that a global buff add and a removal each fire the notification with the right flag. It should also check that `SetPlayerDie` with no flag sets `PlayerIsDeath` only when `newdestIndex` equals `Srcindex`.